In the sweep window's trace panel, the Y max and Y min boxes of a trace can end up in the wrong rows. A box may not sit beside its own label, so Y max can appear below Y min. Also, the panel does not always show the right Y box page or Y scale buttons for the trace's current format and chart type. Each trace should show its Y max box beside its label, above Y min, on the visible page. Typing a value there should change that trace's chart Y range.

ReplaceByDoubleTextBox builds a DoubleTextBox from an existing TextBox and wires up its Validated, Enter and LostFocus handlers. The new box ends up in the same TableLayoutPanel. When a control is added to a TableLayoutPanel with no position, the panel puts it in the first free cell, not in the cell the old box held. That is probably how Y max and Y min trade places or drift away from their labels. The fix is to read the old box's cell with GetCellPosition before the DoubleTextBox is built, then SetCellPosition on the new box in its parent. I want to keep the fix inside this one helper, so every replaced box gets it, rather than placing each box by hand.

The second issue is in the per-trace loop that sets the chart type from the format. It fires FireOnDiagramChanged but never chooses which page the trace's Y and Scale MultiPaneControls show. For each trace I will select the Y page by format. Smith has a fixed axis, so it gets the page without boxes; every other format gets the page with the editable boxes. The page names do not pair up the same way for the two traces (trace 1 uses Y2 for the boxes, trace 2 uses Y1), and it is unclear why, so I need to check them against the designer. The Scale page follows chartType: any chart type other than SweepFrequency selects Scale1, and a frequency chart selects Scale3, which is probably the page with the Log defaults.

A test should enable trace 2 and, for each trace, find the DoubleTextBox in column 1 of its labelYmax row. It should check that the box's page is the selected one, enter 90, and confirm that GetYRange for that trace ends at 90. Doing this needs the test helpers OpenSweepForm and Find to be internal.